An administrator can change a user's e-mail to any text, including something that is not an address, and the value is stored as given. The change-email endpoint should accept only real addresses, store the address in the same normalised form used elsewhere for user keys, and answer a bad one with 400.

Today ChangeEmailAsync checks that the user exists and that the caller may change the e-mail. It then hands request.Email straight to _userService.ChangeUserEmailAsync. Nothing checks the format. Whatever the client sends becomes the user's address, without the handling that CreateUserSource applies when a user is created. The fix is to build the user source from the request through _userService.CreateUserSource and cast it to ManicTimeUser. I then call ValidateEmail, throw an ArgumentException naming the value if that fails, and pass userSource.UserKey on rather than the raw string.

A bad address must still come back as 400 and not 500. The controller-level ArgumentExceptionFilter could do that, but the shared ExceptionFilter is gaining an ArgumentException arm that maps to 400. So I can drop the attribute here and on AccountController, and all controllers get the same behaviour. A test should show that a non-address gets BadRequest and a valid one still succeeds.